When a script throws partway through a typed command, the console game doesn't do what the engine does: the engine logs the error and keeps running frames, but here the command's frames never run. The error should be printed and the frames should still run, so later commands behave as in the game. Repairing a car should also take its cost from the player's money.

Today the command dispatcher switches on the first word and calls into the game through reflection. After the switch it runs `Run(SecondsPerCommand)`. If a script method throws, the exception comes back wrapped in a `TargetInvocationException` and skips that frame step. The loop around it has its own try, and I still need to check what that does, but either way the frames for the failing command are lost. I'll wrap only the switch and catch `TargetInvocationException`. It prints "error: " plus the inner message, then falls through to the frame step. I'll leave `show` and `car` returning early as they do now. Catching everything would also hide harness mistakes such as bad parsing, which shouldn't look like game errors.

The test opens the paint options, presses End on the colour slide panel (which throws an index-out-of-range error), then presses RightArrow. It checks that the error text appears and that `activeItem` ends at 2. It then applies the paint, restarts, and checks that the saved colour persists. Separately, the repair test pins the money left after a repair.